When goods lines are imported from an Excel workbook into an import (N) or export (X) declaration, the grid ends up wrong when the application runs on Mono. An empty ghost row appears, and the values read from a sheet line (name, HS code, unit, origin, quantity, unit price, value and tax rates) land on a different row than the one just added. The imported list therefore does not match the workbook. After an import, the grid should hold exactly one row per sheet line, each with its own values, and the empty starting row should be gone. This should work the same for N and X.

Today the import loop handles each sheet line in a fixed way. On the first line, when `isNeedAddNew` is false, it removes the placeholder at position 0 of `myBind` and then calls `AddNew`. On later lines it only calls `AddNew`. Next it calls `myBind.MoveLast()` and writes the eleven values through `grdListData.CurrentRow.Cells[...]`. That write happens on `myParentN` or `myParentX`, depending on `xTYPE`, so the same block appears twice.

The whole approach assumes the grid's current row is the row `AddNew` just created. On Mono that is not true. After `AddNew` the grid shows an uncommitted ghost row, and `CurrentRow` can point at a different row, so the cell writes land there. Writing through the grid's view is what breaks, not the data itself.

My fix is to stop going through the grid. I will take the `DataTable` behind `myBind`, create a row with `NewRow`, fill the same eleven columns, and add it to `Rows`. With `HANG_ID` set to "0", this matches the old write. Only then do I call `MoveLast` so the view follows. The row reaches the table already complete, so there is no pending edit and no current-row lookup.

I considered keeping `AddNew` and writing through `myBind.Current` as a `DataRowView`. That still leaves a pending new row that the Mono grid draws as a ghost, so it does not remove the cause. This change also removes the duplicated N and X blocks, because the table is shared.

The first-line branch still removes the placeholder at position 0 and sets `isNeedAddNew`. It just no longer adds a row itself, since the common path now does that.

A second, related spot is in the setup code that decides `isNeedAddNew`. It currently sets `CurrentCell` to row 0's `TEN_HANG` first, and only then reads `Rows.Count > 1`. Moving the current cell on this grid can probably change what `Rows.Count` reports, for example by committing or showing a new row. That would make the flag wrong, and the importer would then delete a real line or keep the placeholder. I will read the count first and move the cell afterwards, in both the N and X branches.

A few edge cases still need a look. The cast assumes `myBind.DataSource` is a `DataTable` itself, not a `DataSet` with a `DataMember`. I need to confirm how the declaration forms bind it. All eleven column names must exist in that table, otherwise `row[...]` throws where the grid write might have been more forgiving. Values such as `luong` and `dgia` go through the `DataColumn`'s conversion instead of the grid cell's. If the column types are numeric, that conversion may behave differently for blank or malformed cells, so I should check it. Columns I don't set now take only their table defaults. If anything hooked `AddNew` or the `AddingNew` event to fill defaults, that code needs checking too. `Application.DoEvents()` and the workbook close stay as they are.

A test should import a small workbook of several goods lines through the trading declaration's own menu and buttons, for both N and X if possible. It should then assert three things. The bound table has exactly one row per sheet line, with no leftover placeholder. Each row carries its own line's name, HS code, unit, origin, quantity, price, value and tax rates. `HANG_ID` is "0". It should also cover importing into a declaration that already has several goods rows, so that the `isNeedAddNew` decision keeps existing rows and does not delete the first one.